Disabling the OS shutdown by timer, or the shutdown by state of charge, from the UPS settings page resets all device parameters instead of just turning that one shutdown off. Other settings the user made are lost. Each action should disable only its own shutdown and leave every other parameter as it is.

Right now DisableShutdownByTime and DisableShutdownBySoc both call ctrl.Hub_ResetParameter(). They then wait, send GetCommandParameter() to the device and wait again. So a request to switch off one shutdown option wipes the whole parameter set. It probably leaves the device and the stored values back at their defaults instead of the user's. The cause is simply that the hub uses a broad reset where a narrow change is meant.

I'll have each method set IsEnabled = false on its own parameter's Value, either OsShutdownByTimer or OsShutdownBySoc on ctrl.UpsDevice.Parameter. It then passes that single parameter to Hub_SaveParameter. The delays and the command sent to the device stay as they are, so the device gets the updated parameter block. I still need to check that Hub_SaveParameter persists the parameter and whether it notifies other pages the way the reset did. A test should change some unrelated parameter, call one disable method, and check two things: that the option is now off, and that the other value is unchanged both in the config and in what the device is sent.